In the calculation classes for forms T08000, T10200, T10300, T11000, T12000, T13000 and T14000, each "4 if the source field is filled, else 0" flag assignment forces its result through an explicit decimal conversion. That ties these lines to one numeric type for a field's C value. It also makes them break or misbehave if that type moves, as it is about to elsewhere in the project. The flag lines should simply take the field's own numeric type. Every form must keep giving exactly the same 4 and 0 results it gives today.

Each Calculate method in these classes sets code fields from source fields. The conditional ones all follow one pattern. The target's C gets 4 when the source's C is not 0, and 0 otherwise. The ternary is wrapped in a cast to decimal before it is assigned. The switch blocks that map text such as 有, 無, 平成, 設立合併 or 吸収合併 to small codes assign plain integer literals to C with no cast at all. So the casts on the ternaries are the odd ones out.

The ternary itself has type int, since both branches are int literals. Assigning an int to C needs only an implicit conversion to whatever C's type is. The switch branches already rely on that. The explicit decimal cast adds nothing when C is decimal. It only matters if C becomes something else. Then it either fails to compile or routes the value through decimal before a second conversion. I take it this is why the casts have to go. The field value type is probably being generalised or changed in the data-manager code, and these lines hard-code the old type. I still need to confirm that C's setter accepts int implicitly under the new type, because that is now what every one of these lines depends on.

The alternative the code suggests is to swap the cast for the new type's name. That would just move the coupling, and the next type change would hit the same lines again. Another option is to route the pattern through a shared helper. Every form would read differently from its switch blocks, and the behaviour is a one-line expression anyway. Dropping the cast makes the flag lines look like the switch assignments and leaves the type decision to the field.

On edge cases, the comparison D[...].C != 0 stays exactly as it is. Negative source values still count as non-zero and still give 4. A zero source still gives 0. The ternary stays fully parenthesised by precedence. The conditional operator binds looser than !=, so dropping the outer parentheses along with the cast does not change which operand is compared. The T10200 case where target 21 reads from 22 keeps its pairing. So do the T13000 and T14000 targets in group 4, and T12000's target 14 from 15. None of the source and target indices change.

Other code still needs a look. Any other calculation classes in the project that use the same cast-on-ternary pattern should get the same treatment, or they will fail the same way once C's type moves. I also want to check for places that read C and assume it is decimal, such as formatting or arithmetic with decimal literals. Those are not part of this pattern, but they would surface in the same build.

A test should pin down, for each form listed, that every flag target is 4 when its source is non-zero and 0 when its source is 0. It should include a negative source to confirm it counts as filled. The test should cover the less obvious pairings explicitly: T10200_T_1_1_21 from T10200_T_1_1_22, T12000_T_1_1_14 from T12000_T_1_1_15, and the T_4_1 targets on T13000 and T14000. It is worth also checking that the switch-derived codes on T08000, T10200 and T12000 are unchanged, since they share the same assignment path into C.